Creating a self-signed certificate in the certificate dialog goes wrong when the organisation name starts with "#", for example "#1 Muster GmbH". The organisation should appear in the certificate's subject exactly as typed. It must not be rejected or read as something else. Users type such names, and the certificate must show who it belongs to.

The existing dialog test fills in "Müller, Erika" as holder, "Muster GmbH" as organisation, "DE" as country, a serial number and a validity. It then checks that the subject contains "O=Muster GmbH". The holder's comma already round-trips, so the name values are probably quoted or escaped in some way. A "#" at the start of a distinguished-name value is special, though. In the usual string form it marks a hex-encoded value. So the subject building probably either fails on "#1 Muster GmbH" or turns it into garbage. I still need to check exactly how the subject is put together before choosing the fix. Either each value gets escaped by the distinguished-name rules, or the name is built from typed parts instead of one joined string. I prefer whichever covers every field the same way, not a special case for "#" in the organisation only.

For the test, I extend the existing one instead of adding another. I set the organisation to "#1 Muster GmbH" and expect "O=#1 Muster GmbH" in the subject. The other checks stay in place: the simple name, country, issuer equal to subject, and serial number. That way the fix cannot break the comma in the holder's name or the other fields.